When a boss alert finishes, its top and bottom texts stay wherever the slide left them. They are never put back at their starting spots, so the next alert starts from the drifted positions. Every alert also leaves a per-frame update running that is never cleaned up. Each alert should slide its texts and then restore them when it ends.

MoveAlertText subscribes to Observable.EveryGameObjectUpdate filtered with Where(isPossibleTextSlide). It translates the texts while the flag is on and has an OnCompleted handler that restores alertTopTextOriPos and alertBottomTextOriPos. The stream never completes, though. Setting isPossibleTextSlide to false only mutes it, so the reset never runs. Each call also stacks another live subscription that keeps checking the flag every frame, and nothing disposes it.

If I swap Where for TakeWhile, the subscription completes on the first frame the flag is false. That runs the existing reset handler and frees the subscription. Adding AddTo(this) ends it if the object is destroyed before the slide stops. Both comments that describe the old lingering behaviour need updating.

A test should show two things. While the alert is active, the top text moves left by TextSlideSpeed times elapsed time. Shortly after the alert deactivates, both texts sit back at the alert's position. That second check assumes the original positions match the alert transform, which I should confirm. TextSlideSpeed and the text objects probably need to be readable from the test.